The RDL code is full of redundant casts that add noise and hide what each call really passes. One example is the `(object)string.Empty` handed to the `Image` constructor in the report-item factory. Remove these casts so the code is easier to read, while keeping behaviour unchanged.

In the factory switch, the database, embedded and external image cases each build an `Image` by passing `(object)string.Empty` as the third argument. Elsewhere in the same cleanup, `SortBy` casts the result of `RDLUtil.ConvertToEnum<DirectionSortBy>` to the type it already returns, and casts `parentLink` to `IReportLink`. These casts add nothing the compiler doesn't already know. I'm removing them instead of, say, adding typed overloads, because the goal is less noise, not new API.

The one real risk is overload resolution. If `Image` has a constructor overload whose third parameter is `string`, or one that is more specific than `object`, dropping the cast could quietly pick a different constructor. I need to check the `Image` constructors before relying on this. The same check applies to the `SortBy` constructor and `parentLink`'s declared type. A test should build each of the three image report-item types and confirm that `Source` is set correctly and that the empty value still behaves as before.